The checker details form still compares the frame behaviour against the old ConstructionElement.BehaviourType.Beam3D value. The behaviour enumerations now live elsewhere, with frame behaviours under FrameTemplate. The form should keep showing the third-direction step label and the extra units controls for 3D frames, and hiding them otherwise. It should build against the reorganised types without changing what the user sees.

In frmCheckerDetails, three places decide whether to show the direction-3 widgets: LabelStepDir3 and UnitsControl5/6. Two of them check checker.Frame.GetBehaviour. The third, in the event handler, checks CType(ev.Element, Frame).GetBehaviour. The call to SetNewUnitsControl also passes that comparison as its flag. All of them compare with ConstructionElement.BehaviourType.Beam3D. The project is moving its type enums into new homes, for example ElementType.CompoundBody elsewhere and FrameTemplate.BehaviourType.F3D for frames. The old reference no longer fits, so I point each comparison at FrameTemplate.BehaviourType.F3D.

I keep the equality test rather than switching to a range check. The mass code in the data-file module does use "< F3D", but here only the 3D case needs the extra controls. The one thing to confirm is that F3D means the same as the old Beam3D. Otherwise 3D frames would stop showing the third-direction controls. A test should open the form for a 3D frame and for a planar one and check that those controls are visible only in the first case. It should also check that CollapseNewControl still runs after SetNewUnitsControl.